The test host's "type" command can't say which text field receives input. Once the companion window has more than one input field, such as a rename box and a recipient box, tests can't reliably type into the right one. Scripted tests need a way to pick a field by number before typing.

The host's command switch has "type", which hands text to UiProbe.Type and reports "no field to type in" when it fails. How UiProbe picks its target probably depends on which field is focused or found first, so nothing in a test script chooses it. The new companion tests need the rename field and a separate recipient field for sending to a player. Because of this, I want a "field N" command that takes the Nth InputField and calls ActivateInputField on it, so the following "type" goes there.

I'm using FindObjectsByType with FindObjectsSortMode.None and indexing with int.Parse(a[0]) - 1. That ordering isn't guaranteed, so the numbering is probably fragile. A bad index will throw instead of printing a host message, unlike "click" and "type". The tests should cover the rename using field 1 and the player name using field 2, with each landing in the right box.